When the cut value is empty or "xSavedYouTime", the Skidbladnir branch runs when the vehicle has not been created, and skips it when it exists. It should run when the Skidbladnir is created or destroyed, so the follow-up research starts in the right case.

Right now the guard is true when the cast build status is destroyed or when GetStatus() reports notCreated. That second test is inverted. An existing Skidbladnir skips the IsMater check and the StartResearch call, and a never-built one enters them. The comment says the same cut value is tested again further down and that the first branch that returns wins. So this wrong check probably lets an uncreated ship take the outcome, while a created one falls through to the later code. I am only flipping the compared value to VirtualBuildStatus.created and leaving the destroyed test and the branch body alone. Rewriting the whole condition would risk changing the precedence the comment describes.

For edge cases, any other status value still falls through to the later checks, as before. A destroyed build status still enters the branch whatever GetStatus() returns. A test should pin down three things with cutValeur0 set to "" and to "xSavedYouTime". A created Skidbladnir reaches the IsMater split. A notCreated one whose build status is not destroyed no longer enters. A destroyed build still enters.